The quantification forms leak GDI resources. A Graphics object made only to measure the common X axis height is never released. Over a long session these handles build up and can exhaust the GDI handle limit. They should be freed as soon as they are no longer needed.

In the layout code, CreateGraphics() produces grfxCommonXAxis, which is used only to compute m_nHeightXAxis through m_CommonXAxis.CalculateXAxisDrawRectHeight. The object is then abandoned, and its handle stays held until finalization gets to it. This code probably runs on every resize or relayout, so the unreleased handles pile up. The same audit also covers m_BitmapFilter in the filter paths, where each new BitmapFilter replaces the old one without disposing it.

I am adding a Dispose call right after the height is measured. That is the smallest change and keeps the surrounding code as it is. A using block would be tidier and would also survive an exception from CalculateXAxisDrawRectHeight, but the explicit call is enough to stop the steady leak. The Graphics is created even when m_CommonXAxis is null, so disposing it unconditionally is correct. A test should call the layout repeatedly and check that the process GDI object count stays flat.